Callers have to write the helper calls for serialized entry-point strings as static calls, such as checking whether one is an expression or counting its parameters. I want these helpers callable directly on the string, so call sites read naturally and match the other helpers in this Extensions namespace.

Today IsExpression and GetParametersCount take the serialized entry point as an ordinary string parameter. IsExpression returns true when there is no '(' in the text. GetParametersCount looks at the span between the first '(' and the first ')', and its doc comment says both must be present. The class sits in an Extensions namespace, so it is probably already static. Turning the first parameter into a `this string` receiver is all that is needed. Existing static-style calls still compile, so nothing breaks. Since the class lives in a static context, the change adds no behaviour of its own.

The main cost is that every string in scope now offers these methods wherever the namespace is imported. Their names are specific enough that I accept that. I should probably update call sites elsewhere to the fluent form. Behaviour stays the same, so a test only needs to confirm the method can be called on a string. It should also confirm the documented cases: "F(int a, string b)" gives 2, "F()" gives 0, and text without parentheses counts as an expression.